When the inventory master file and the asset register (Spiegel) write the same inventory number differently, the converter does not match them. One file may use leading zeros, such as 00042 against 42, or have extra spaces. The asset then gets no opening values, additions, disposals or depreciation from the Spiegel. On top of that, every asset that goes through the movement step shows up twice in the master list and twice in the development list. I want inventory numbers matched regardless of leading zeros and spaces, and each asset to appear once in those lists, so the imported asset accounting is complete and not doubled.

The master-file loops in this class (AnlagenbuchhaltungStamm, Anlagenbuchhaltung_Bewegung and the addition, disposal and summary passes) all start the same way. They read the inventory number through DictAnlStamm. If it parses as Int64, the parsed value becomes Anlagenstamm.Inventarnummer, probably as its plain ToString. Otherwise the text is used with quotes and spaces stripped, and that becomes WgId as well. KontenInventarnummer, however, keeps the raw text with only the quotes removed. The Spiegel scan then compares that raw text with column 2 of each line, also with only quotes removed. A Stamm value of "00042" therefore never meets a Spiegel value of "42", and a stray space breaks the match too. The asset keeps zeros where Spiegel values should be, or it is treated as absent.

The fix is to put both sides through the same normalisation. On the Stamm side I can set KontenInventarnummer to Anlagenstamm.Inventarnummer, so the lookup key follows exactly the rule that produces Inventarnummer and WgId. For the Spiegel side I want a small private helper, WgIdNormalisieren. It returns the Int64 round-trip when the text parses and otherwise the text without spaces, the same rule as on the Stamm side. Each Spiegel comparison wraps column 2, after the quote removal, in that helper. I prefer this to stripping leading zeros by hand, because a hand-written rule could drift from the Int64 parse the Stamm side already does. I also prefer it to adding zeros to the Spiegel value, because the field width is not known. The other converter in the project gets the same treatment with its own private copy of the helper, so I keep one per class and do not introduce a shared utility.

Some edge cases follow from Int64.TryParse with its defaults. Leading and trailing whitespace and a sign are accepted, so " 42 " and "+42" both become "42". Non-numeric numbers such as "A 01" only lose their spaces. The header line is normalised too, but its column 2 text is unlikely to equal an inventory number. Numbers like "042" and "42" now collide on purpose, and as before the first matching Spiegel line wins. Any "is it in the Spiegel" checks that run before the scan, such as the DictAnlExist lookup, probably need a look, to confirm they key on the same normalised value. Otherwise an asset could pass the scan but still be skipped earlier.

The second problem is in Anlagenbuchhaltung_Bewegung. It adds a master row and a development row for every Spiegel asset to the same lists that AnlagenbuchhaltungStamm has already filled. The comment there even says the rows are added in addition to the existing ones. The result is duplicates. I will guard each Add with an Any check on Inventarnummer, so a row is added only when no row for that asset exists yet. The depreciation movement itself is still produced as before. The linear Any scan is acceptable for the list sizes involved. I will also update the summary comment and the inline comments so they describe normalised matching and conditional adding.

I also want the check to use Inventarnummer and not reference equality. The two methods build separate objects, so reference equality would never catch a duplicate. One consequence is that if Stamm itself holds two rows with the same number, the movement step adds nothing for either of them. The Stamm step's own adds do not change.

Tests should cover several cases. A Stamm "00042" against a Spiegel "42", and the reverse, should pick up columns 8, 11 and the other fixed columns. A non-numeric number with embedded spaces should match its spaceless Spiegel form. After both steps run, ListeInventarstamm and ListeInventarEntwicklung should each hold one entry per asset while the depreciation movement is still produced. Finally, a number absent from the Spiegel should still produce nothing.